The item shop screen is built from a prefab that carries only the `ItemShopGUI` component and nothing inside it. There are no coin, ticket or item tabs, no pages, no buy buttons and no bone‑pack selection boxes, so the shop's references stay empty and nothing on the screen can be clicked or switched. I want the prefab to contain those tabs, pages and buttons, named the way the shop expects, so opening the shop shows working tabs and each offer has a button the shop recognises.

Right now `ui_game_item_shop` is registered with a null setup callback, so `ItemShopGUI` gets a bare GameObject. Its tab, page and bone‑background fields (`obj_coin_tab_`, `obj_coin_page_`, `obj_power_bone_bg_` and the rest) are never assigned. Any code that toggles tabs or highlights a selected pack will probably hit null references. Buy clicks also have nothing to land on, because the shop appears to tell buttons apart by the names of the objects clicked.

I'll give the prefab a setup callback that builds the hierarchy with the `Sprite` and `Child` helpers other prefabs in this table use. It assigns the component's fields directly from what it creates. The tabs use the names `4.coin_tab`, `5.ticket_tab` and `6.item_tab`. The coin and ticket pages each get a `fshop_<sku>` child holding a `buy_<sku>` button, chosen by whether the SKU starts with "coin". The ticket page also gets one offer button named just "1". Each bone pack (power, ultra, super) gets a buy button and a select box, and the select boxes become the three `_bg_` fields, kept in that order. The names are the real requirement here. I still need to check them against the string comparisons in `ItemShopGUI` before relying on them, especially the numeric "1" and the tab names, whose form is unclear to me. The projection uses `Select`/`ToArray`, so I also have to confirm the file imports System.Linq.

A test should build the prefab and check three things. Every `ItemShopGUI` field set here must be non-null. Each bone background must sit under the matching pack child. Each expected button name must exist under the right page. It should also confirm that switching tabs shows the matching page without throwing.